On the medication detail screen, an exception raised after the medication image has already loaded makes the picture get replaced by the "unavailable" placeholder. Separately, looking up the owning patient crashes when the medication or a stored medication has no RxID. The screen should keep a loaded image and tolerate missing RxIDs.

The image-loading block has a catch that always shows MedicationImageFrame and sets MedicationImage to ic_img_unavailable.png. Anything that throws after the image has been displayed, probably the copy/save-encrypt step named in the log message, therefore overwrites a perfectly good picture. An ImageWasLoaded flag already exists, so I can guard the placeholder with it. The catch still logs the error in every case. I keep the catch instead of narrowing the try, because the save failure is still worth logging. I should confirm that ImageWasLoaded is set to true at the right moment, as soon as the source is assigned.

In the patient lookup loop, m.RxID.ToLower() and this.Medication.RxID.ToLower() both throw a NullReferenceException on a null RxID. I check this.Medication.RxID up front and use a null-conditional on m.RxID. With a null RxID on the current medication, no patient matches. Tests should cover a null RxID on either side and a save failure after a successful image load.